The letter inward report builds its "to department", "CC department", "individual" and "CC individual" name strings through two helpers, one for departments and one for staff. These helpers are near-copies of each other. They split a code list and look up each name the same way, and differ only in the per-code lookup they call. Because of that, any fix to splitting, trimming or joining has to be made twice, and the two copies can drift apart. I want one shared way of turning a code list into display names, with the same output as now for every branch of the report.

At present, each MoveTo branch of the report resolves its code lists in one of two ways. When a list holds a single code, it calls a lookup directly. When it holds several, it calls getdepartmentnames for todeptdetails and toccdeptdetails, or getstaffnames for individual and ccindivdual. Those two helpers probably repeat the same loop over the codes, the same call to a per-code lookup, and the same concatenation into one string. The only part that differs is whether the lookup is getdepartment or getstaffname. That duplication is what this change is meant to remove.

My plan is a single getnames that takes the code list and the per-code lookup as a delegate, with getdepartment or getstaffname passed as a method group. The other option would be a flag or an enum telling the helper which table to query. That would put a branch inside the loop and tie the helper to exactly two kinds of name. Passing the lookup keeps the helper unaware of what it resolves, and leaves both existing lookups unchanged. Every multi-code else-branch in all three MoveTo sections gets switched over, so nothing still calls the old helpers. After that, both can be deleted, but I still need to search the rest of the page for other callers first. The blank and "0" checks stay in the callers exactly as they are, so the "no CC department" behaviour is unchanged.

The edge cases come from how the old helpers split and joined. These include the separator, trailing separators, codes with surrounding spaces, and codes the lookup cannot find. getnames has to handle all of them exactly as before. A test should cover a multi-code department list and a multi-code staff list and compare the result against the current helpers. It should also cover a list with an empty segment, and confirm that single-code and blank inputs still take their existing paths.